Several timings and sizes in the picture code borrow constants that belong to unrelated features. The slideshow delay is computed from ClipboardPollIntervalMs, and the minimum picture placement size comes from TurnLabelEnterMarginPx. If someone tunes clipboard polling or turn-label margins, slideshows and picture placement quietly change with them. Slideshow seconds should always mean real seconds, and the small-picture floor should stay fixed no matter how those other features are tuned.

Right now the slideshow schedules its next switch as Math.Max(1, picture.SlideSeconds) * ClipboardPollIntervalMs after a user pick. The per-tick interval is Math.Clamp(picture.SlideSeconds, 1, 600) * ClipboardPollIntervalMs. A comment even describes the unit as "ClipboardPollIntervalMs". So "5 seconds" only means five seconds while clipboard polling happens to run once a second. The picture's WorldRect uses TurnLabelEnterMarginPx as its minimum width and height, which ties picture sizing to a label-animation margin. I'll write the literal values in place: 1000L milliseconds per slide second, and 16.0 px as the size floor. I'm assuming the borrowed constants currently hold those values; that still needs a check, or behaviour will shift. I'll use long arithmetic so the result matches the long due/interval variables, and I'll update the comments to say 1000 ms.

I'm not adding a new shared constant. Sharing a constant is exactly how this coupling started, and most of the other files in this cleanup take the same approach with literals. The 1..600 clamp, the treatment of values below 1, and the first-tick-only-schedules rule stay the same. A test should check that SlideSeconds 5 gives a 5000 ms interval, that 0 gives 1000 ms, and that 10000 gives 600000 ms. It should also check that a 4×4 picture is placed as at least 16×16.